The last-known store value lookup has no test. We need one proving that a value submitted for one store comes back when the same store is picked again, and does not come back when a different store is picked. Without it, values from one store could leak into another store's form.

The test class already covers form storing, loading and submission, but nothing checks that `getLastStoreFieldValue` is tied to the selected store. I need a test that sets up that case. It stores and loads form 600, sets field 0 to "Store 12", scans "A-7" into the barcode field at index 1 and submits. Then it loads a fresh copy, picks "Store 12" again and expects "A-7". After that it switches the same form to "Store 14" and expects null.

Switching stores on one loaded instance matters. It pins down that the lookup reads the current selection each time and does not cache the first one. I rely on `Forms.Xml(600)` probably giving a store selector at index 0 and a `BarCodeElreTroField` at index 1, which still needs a check. The class's closing brace also needs fixing so the new method sits inside it.